The shared data-access helper that every form uses has unreadable names: the class behind the shared OleDb connection, the "is this record still referenced" check and the non-query executor. Call sites in the group list, manufacturing and payment forms, and the period-closing code that inherits from the class, are hard to read and review. I want the helper to live under the common namespace with descriptive names, and every caller across the project updated to use them. Listing, the referenced-record checks, deletes and connection handling should behave exactly as they do now.

In this form, `LoadF` calls `ValdaLor.Code.Utils.OpenConnection()`. It builds an `OleDbCommand` on the static connection `H8jhY0h0kHjSrHF4Lri.QsUuIHh3llY5ZIDeduB.dAhxQHM5Bm` and fills `groupListView` from the reader. It then closes the reader and that connection and updates `countLabel`. The delete handler first calls `QsUuIHh3llY5ZIDeduB.Rr6xY1bcUV` with two looked-up strings and the group `ID`. If that returns true, it shows an information message and returns before the confirmation prompt. Otherwise it asks Yes/No, opens the connection, runs a command made from fixed text plus `ID.ToString()`, closes the connection and calls `LoadF`. None of this logic is at fault. The problem is that the helper's names say nothing about what they do, and the same names are repeated across many forms.

My plan is to rename the helper to `TalveBex.Common.SqlHelper` and give its members plain names. The connection becomes `Connection`, the reference check becomes `IsReferenced`, and the non-query runner becomes `ExecuteNonQuery`. I then point every caller at the new names. I also considered keeping the old class as a thin forwarder or alias. I'm rejecting that because it leaves two names for one thing, and the unreadable one would keep spreading. A full rename gives a single vocabulary, and the compiler finds every caller that still uses an old name.

What else has to change goes beyond this file. The manufacturing list form uses the same connection, the reference check for both edit and delete, and `S3gxvHLMgx` for its two delete statements. The payment add form runs several readers in sequence on the shared connection and closes it once at the end. `PeriodClosing` derives from the helper class and calls `S3gxvHLMgx` without qualification inside `ClearTables`. So its base type must become `TalveBex.Common.SqlHelper`, its calls become `ExecuteNonQuery`, and the doc comment that names the old method needs updating. Other files probably use these members too, and the build will list them. I also still need to check how `ValdaLor.Code.Utils.OpenConnection` gets at the connection. If it refers to the old field by name, it has to follow the rename, or the forms will open one object and close another.

On edge cases, the semantics must stay identical. `Connection` has to stay the same single static instance that `OpenConnection` opens and the callers close. Otherwise the payment form's chained readers, which depend on one open connection across several commands, would break. The `IsReferenced` arguments keep their order: the two strings, then the integer id. Its true/false meaning must not flip, or referenced groups would become deletable. Inheritance in `PeriodClosing` means any protected or static member it reaches through the base has to keep its accessibility after the rename.

The string lookups through `Ygl0dgvIcbWMIV4FBHa7.QvZmKdvIJ02ry6qZxgIB.rZjvg2FBcFa` are a separate concern, and I'm leaving their arguments exactly as they are. The aim here is a rename with no behavioural edits mixed in, so the review stays easy to check.

A test should first pin down that the solution builds and that no references to the old class or member names remain. For behaviour, opening the group list should fill the view and set the count label. Deleting a group that is still referenced should show the information message and never reach the Yes/No prompt. Confirming the delete of an unreferenced group should remove it and reload the list. Similar checks on the manufacturing list, the payment form loading an existing payment, and `ClearTables` would confirm that the renamed connection and executor behave exactly as before.